The scene-building code has two private helpers that do the same job. Each makes a full-screen, touch-swallowing rectangle behind popups and tips: one serves the game scene's tutorials, story and revive panel, and the other serves the menu's level-up effect, offer wall and confirm dialog. Both hard-code the 854×480 size and the touchable flag. This duplication lets the two copies drift apart and makes every new popup pick a copy. There should be one way to build such a backdrop, taking a name, an optional parent and a depth, with no change in how any screen looks or behaves.

Right now the game-scene half of the partial `Scenes` class has `EndBackdrop(name, parent, z)`. It adds an `RGBARectangle` to a node at (0, 0, z), sizes it to 854 by 480 and sets `isTouchAble`. The menu half has `FullScreen(name, z)`, which does the same thing except that it always passes a null parent. `EndBackdrop` is used by the knock-down and double-hurt tips, the laser tip with its `TutorialCtrl`, `CircleTip`, the opening `Story` at depth -40 and `RecoveryCtrl` at -10. `FullScreen` is used by `LevelUpEff`, `OfferWallPanel` at -50 and the shared `ConfirmDialog` at -40. Beside them sits `EndBackdropSprite`, which builds a touchable full-screen `Sprite`, so it is a different kind of backdrop.

The name `EndBackdrop` no longer fits, since most of its callers are tutorials and panels and not end screens. `FullScreen` has the same meaning but drops the parent argument. I want one helper, `Backdrop(name, parent, z)`, on the partial class so that both halves can use it. Its signature matches `EndBackdrop`, because that one already covers the null-parent case that `FullScreen` needs. The menu callers then pass `null` explicitly, and the same z values carry over unchanged. I delete both old helpers. I also leave a comment on `EndBackdropSprite` saying that `Backdrop` is the rectangle version, so nobody confuses the two. I could merge the sprite helper as well, but it returns a `Sprite` and its callers depend on that, so merging it belongs to a separate decision.

The edge cases are mostly about keeping behaviour identical. The prefab lambdas for the tutorials build with a null parent and rely on the factory to place them, which stays the same. Story and Recovery are parented under `root`. `CircleTip` still puts the white circle at z -1 under the backdrop. The depth ordering between the story (-40), the confirm dialog (-40), the offer wall (-50) and the revive panel (-10) should carry over exactly. I need to confirm that `Backdrop` really sets the same 854×480 size and the touchable flag, so that touches are swallowed as before. I should also check that nothing else calls `EndBackdrop` or `FullScreen`, because the class is partial and the compiler will flag any leftover callers.

In the menu file, the comment "A full-screen backdrop that takes the touches behind a popup" would otherwise sit above the skill-tile helper once `FullScreen` is gone. That needs a look so that the comment does not mislabel `UpgradeSkill`. While in this area I am also tidying the tests: the reflection in `AchievementTests` and in `FinishedTopGunUpgradeRaisesTheLevelAndShowsTheTip` goes through the existing `MenuTests.Lock` and `UpgradeTests.Turret` helpers, which become `internal` for that purpose.

For tests, the existing menu and game tests already open the confirm dialog, the upgrade tip and the tutorials, and they check `EngineHost.exceptions`. They should keep passing unchanged. A useful added check is that the confirm dialog and the revive panel still block taps to the objects behind them, and that a tutorial prefab built through `Backdrop` still comes out full-screen and touchable.